The fake SSI peer in the data tests answers only the first request in each socket read. When the client sends a timestamping request and a logging request back to back, they can arrive in one read, and the second is never answered. The test then hangs or fails. Every request that arrives should get its own reply, so tests that start logging work reliably.

Right now the test server copies what it reads into a BitArray. It drops the first 6 bits, which hold the request type, and reads a Cardinal as the sequence number. Then it writes one SsiPeer answer built from StartOfData, the reply callback and EndOfBlock. Whatever else is in the buffer is ignored. The client can send timestamping and then logging in one burst, so the logging request's sequence number never gets a reply.

I'll loop while at least 16 bits remain, and answer each request in turn. Each request is padded to whole bytes. So after reading the type and the Cardinal, I work out how many bits that took, using the length before and after, and skip forward to the next byte boundary. The outer (8 - consumed % 8) % 8 keeps an already-aligned request from skipping a whole byte. The 16-bit floor probably means leftover padding bits never get parsed as a request. A test should send two requests in one write and check that two replies come back with the right sequence numbers. The separate client change fails the waiting log request when logging can't start, and that probably needs its own coverage.